The resource-level tests for the quest, tutorial, laboratory and drone endpoints only check that a reply set up for a route comes back to the REST client's callback. They never go through the managers the game uses, so they prove little about real behaviour. For example, they do not check that a quest finish updates the wallet or that a skip gives replacement quests. These flows should be covered from the booted menu, through the game's own managers, against canned server replies. The thin tests that are duplicated by that coverage should no longer be kept.

Right now this test class calls RestApiClient resources directly. Each test registers a canned reply with ProfileServer.Reply, fires a resource call such as QuestResource.List, Finish, MarkAsRead or Skip, PlayerResource.FinishTutorial, LabResource.GetLab or DronResource.Active, and then spins ProfileServer.RunUntil until the success callback or the failure counter fires. After that it asserts a field or two on the returned message. What these tests really check is that the route string matches and that the message deserialises. They don't check what the client does with the answer.

The flows that matter live one layer up, in the menu. A quest list request goes through QuestsManager. A skip hands back replacement quests and a hard-money figure. A finish carries a WalletUpdateMessage that should move the wallet. None of that is touched when the test stops at the resource callback. The app-job fixture already boots the menu and registers replies for friends, profile and leagues. So the better home for quest, tutorial, lab and drone coverage is there, with replies registered at setup through QuestReplies, LabReplies, DroneAndPromoReplies and a player/finishtutorial reply.

I could keep both layers. But the resource tests here register their own replies per test, and they would duplicate the new ones with different payloads. Two sources of truth for the same route, with different shapes, would only confuse whoever edits either later. So I'm deleting TheTutorialIsFinishedAndThePlayerComesBack, QuestsAreListedAndOneIsFinished, TheLaboratoryIsFetched, AQuestIsMarkedReadAndAnotherSkipped and TheActiveDronesAreListed from this class. TheBankProductsAreListed and ARouteWithNoReplyEndsAsPageNotFound stay, because they test the resource plumbing itself, in particular the PAGE_NOT_FOUND path for an unregistered route. The namespace and class otherwise stay as they are. Imports that only those tests used, such as types for Collection, QuestInfo or drone messages, may become unused and should get a look. Dropping them isn't required, though.

The replacement quest job needs care on a few points. Listing can be triggered while another list request is already in flight, so the OnListUpdated handler should keep only the first list it sees. Marking a quest read and skipping another are issued together, so the wait has to require both callbacks. The skip reply's hardMoney of 100 should show up in the wallet as 100 hard currency. After finish, the wallet update of 105 is applied. Then the reward popup wants a shown screen, which the host menu doesn't have. So the job should stop at the wallet assertion and not wait on the popup.

The quest job should pin these things down. The list returns three quests and FreeSkips is 2. isCompleted("won") is true, since "won" has current equal to target. The read quest carries firstReadTime 1000. The skip yields exactly the single "easy" quest, and the wallet reads 100 afterwards and 105 after finish. The tutorial reply now includes a level of 2 alongside the name "Pilot", so the tutorial job should check what comes back from the server through the menu path. Lab and drone jobs should check their replies the same way.

Finally, I'll make sure that the routes moved to fixture setup no longer conflict with anything here. I also need to confirm that the page-not-found test still uses a route that nothing registers.